Two problems in schedule template lookups need fixing, with tests that pin them down. First, a template version whose enabled date range runs from December into January is not picked for a January date. Second, a staff member's day (scheme -1) and a modality's day in the default scheme can share a cache slot, so one can return the other's items. Both lead to wrong schedule slots.

When scheme is -1, the internal cache swaps in the configured scheduleTemplateDefaultScheme as the key's scheme. A staff member's day is meant to take the items of every scheme. So if the default scheme is, say, 0, whichever of the two lookups runs first fills the shared slot, and the other reads the wrong rows. The fix is to add a ForResources flag to CacheKeyHelper and set it in the -1 branch. That keeps the default-scheme key mapping as it is while separating the two kinds of lookup. Keeping the raw -1 as the key would also split the slots, but the flag leaves the existing mapping untouched. The year-wrapping case is about how FindTemplateVersion compares a date against SCHEDULE_VERSION_ENABLED_DATE. Its handling of a range whose start falls late in the year and whose end falls early in the next still needs a look in the adapter. The test date is in 2031 while the range is stored as December 2000 to January 2001, which suggests the comparison works on month and day.

In the test I add a scheme-0 item to version 13 alongside the existing one. I also add version 22 with a December-to-January range and assert that a January 2031 date resolves to 22. The Day helper needs a scheme parameter, probably optional so the existing call still works. I query -1 before 0 so a shared slot would surface: -1 should return both items and 0 only the 11:00 one.